The X-direction beam export to the "MemberData" sheet produces wrong results. Within a Y-Z line, members are taken in whatever order they arrive rather than left to right along X, so continuous-run IDs and end releases can be assigned to the wrong pieces. A run also only breaks when the next member's end Z changes, which ignores lines at the same height but a different Y. Re-exporting a shorter model leaves stale rows from an earlier, longer export below the new data. Each export should reflect only the current model, with correctly ordered and correctly split runs.

Right now the arrangement loop goes through each unique (Y, Z) pair. It picks the matching members out of _BeamListX and appends them to _ArrangedBeamXList in their original list order. The CID numbering later walks that list and starts a new ID after every member whose C2FinalEndRelease is 1. So the IDs are only meaningful if members within a line run in order along X. If they don't, a run can be cut in the middle or two non-adjacent pieces can be merged. The fix is to order each line's members by ColFirstNodeCoordinates.X. The Z-direction code is getting the matching treatment, ordering by bottom Z.

The forced end release compares each member with the next one in list order. That next member can belong to a different Y-Z line, and the check only looks at the end Z. Two neighbouring lines at the same elevation but different Y therefore merge into one run. I'll make the check fire when either the end Y or the end Z differs. It keeps the exact float comparison. That matches how the unique keys are built, but it's worth noting the check is strict. Any Y/Z drift inside one line would now split the run. The arrangement filter already uses a 0.0001 tolerance, so I should look at whether end coordinates can drift within a line.

For the export, each table is written from row 2 into fixed column blocks, and nothing below the new rows is cleared. Deleting rows isn't an option because it would shift the neighbouring blocks. The Z export uses columns 136 onward and the member export uses 210 to 228. Columns 97 and 114 to 117 must stay untouched. So I'll clear contents only in the X blocks, 80–96, 98–113 and 118–131. I'll clear from row 2 down to the sheet's last used row, with a floor of 2 so an empty sheet still works. I'll use XLClearOptions.Contents so the template formatting survives.

Tests should cover a few things. Members supplied out of X order within a line should come out sorted, with consecutive CIDs. Two lines at equal Z but different Y should get separate CIDs. Exporting a long model and then a short one should leave the X-block cells below the short data empty, while columns 97 and 114–117 keep their values.